When a DADS-U declaration is generated or reopened, the employee block (S30) does not reliably hold the employee's values that come from the payroll file, such as the social security number. As a result, the generated declaration can be incomplete and may not open in the editor. Unchanged employee values should be read from the employee's file during reading.

Right now the employee-reading path fetches the cached rubrics and skips the employee when there are none. It then calls _litGroupe for the Salarie source, passing the group rubric that _getRubriqueGroupeSalariePourLecture returns. Nothing sets _salarieEnCours during this read. Values that the user did not change, which should come from payroll, therefore have no current employee to read from. Generation and amount recalculation already set this current employee, and plain reading should do the same. So I look up the group rubric first, and if its IdObjetPaie is present I load the employee via PaieQueriesHelper.GetSalarie. Otherwise I leave _salarieEnCours null, because a null there means reading the employee failed. I reset it to null right after _litGroupe so it does not leak into the next employee.

If _litGroupe throws, the reset is skipped. I should probably check whether that path needs a try/finally. The test should pin down two things. First, after RegenererDADSU and LoadDADSUComplete, S30.G01.00.001 holds the employee's NoSSNumero. Second, OuvreDADSU succeeds. To make that checkable, the test employees need NoSS numbers and keys.